In the tree organizer main view's code-behind, the view-model local is named `m` and the `CloseView` parameter is named `b`. These cryptic names hide what each value means. They should say that they hold the view model and the dialog result, so the loading and closing handlers read clearly.

Today `MainView_Loaded` and `ViewClosing` both cast `DataContext` to `ViewModelBase` and keep it in a local named `m`. Through that local they call `ViewLoaded`, `CanClose(null)`, unhook `Close` and call `CloseView(true)`. The window's own `CloseView(bool b)` sets `DialogResult = b`, unhooks `Close` and calls `Close()`. Nothing here is broken. A reader just has to work out what `m` and `b` stand for.

I'll rename `m` to `model` and `b` to `dialogResult`. Behaviour stays the same: the casts, the cancel path when `CanClose` refuses, and the order of unhooking. Renaming a parameter of a public method can matter to callers that pass named arguments, so those probably need a check. The sibling windows use the same pattern, `ItemsSelectionWindow` and the grouping variant among them, so they get the same renames to stay consistent. No new test is needed; existing behaviour should hold unchanged.